The same press-and-release tap is written twice: `Play.Press` in the test helpers holds one copy, and the named-object tap in `Commands` repeats it inline before settling. If one copy changes, the two can drift, and tests may no longer tap the way the command does. We want a single tap routine shared by the command and the `JobTests` tests.

Right now `Play.Press` turns the object's position into a screen point through `Camera.main.WorldToScreenPoint`, then sends one pressed frame and one released frame through `Host.Frame`. The command in `Commands` that looks up an object by name does exactly the same three steps and then calls `Wait(settle)`. The natural owner of the tap is `Commands`, because the command already does it. So I split the inline part out into a public `Commands.Press(GameObject)`. The named command calls it and then waits. `Play.Press` goes away rather than staying as a forwarder, which keeps one name for one action.

The settle wait must stay in the named command and must not move into `Press`. The `JobTests` cases press a button and check `buttonSound.isPlaying` and the material colour straight away, with no frames between. They also rely on a tap during the zoom being ignored before `Commands.Wait(1f)`. A built-in wait would break those checks. The "No … is shown." early return stays before the call. After that, every call site in `JobTests` moves to `Commands.Press`. Other test files that call `Play.Press` still need a look. The existing stage-select and MoreGames tests should pass unchanged, which pins the tap down to the same two frames.